Screen readers and other UI Automation clients see a data presenter's record list, and the nested lists of child records under expanded records, as ordinary list-box items. They should see each record through its own record peer, with the cells beneath it. This should follow the presenter's records-in-view and visual-tree-only settings, so that automation trees and tests reflect real records.

Today RecordListControl creates no peer of its own, so it gets the default ItemsControl-style peer. That peer lists generic item peers rather than RecordAutomationPeer instances, so the record peers and their cells are bypassed. I override OnCreateAutomationPeer to return a dedicated RecordListControlAutomationPeer. Its GetChildrenCore maps the ViewableRecordCollection through RecordAutomationPeer.FromRecord, limited to the records in view when virtualization is on. It falls back to the base children when ProcessVisualTreeOnly is set or the items source isn't a record collection. Wrapping the existing peer would keep the item semantics I'm trying to remove.

There are knock-on effects. RecordAutomationPeer has to skip RecordListControl element peers, as it already skips RecordPresenter ones, or nested records would be listed twice. It should also set itself as EventsSource on its wrapper. The new peer registers as a proxy host so it is reset when the records in view change. Tests should cover the children of root and nested lists, the virtualized subset, and that there are no duplicates.